Map-layer refresh calls in CountryCreator pass a bare number (1) to select which map to redraw. Callers have to remember what each number means, so wrong layers are easy to pick. The calls should name the layer they mean, here the control map.

Today CountryCreator calls MapManager.ChangeSingle(1, i, j) when it resets control to the selected country. It calls ChangeSingle(1, k, l, controlChange) when it hands control to another country. The 1 is the control layer, matching the case ImageManager uses to return Control. The same convention runs through LandObj and NavalObj: 1 for control, 3 for resource, and so on. Reading any one call tells you nothing unless you know the switch in ImageManager.

Those files are being moved to MapManager.ControlMap and its sibling layer constants, so CountryCreator should use the same names. An enum would read more cleanly. But ImageManager indexes mapCheck with idNum - 1 and switches on plain int cases, so int constants keep that arithmetic and every signature unchanged. The value must stay 1, or the control layer would stop redrawing. A test should confirm that, after these edits, the owned tiles' control cells still refresh in the creator.